The previous day's best score is reported to analytics at the wrong time. It goes out while the player is still inside the same day as their last login, instead of once a day has passed. The daily high score should be reported and cleared only after the day rolls over, so the per-day records are correct.

In UnlockManager, the code takes the last login time and truncates it to a date with .Date. It then checks whether lastLoginDate.AddDays(1) > now. That is true whenever less than a day has passed since midnight of the last login day, which means the same calendar day. So the "record_of_previousday" event fires and TodaysHighScore resets to 0 during ordinary same-day play. Each session could wipe the day's best before the day ends. The comparison is inverted, and the fix is to use <= now, so the record happens only once the next day has begun.

The other condition, TodaysHighScore > 0, stays as it is, so empty days still log nothing. Edge cases to keep in mind:
- The exact midnight boundary is included by <=.
- A gap of several days still logs once, since the score then resets.
- A test should advance the clock past midnight and check that the event logs once and the score clears.
- A same-day relaunch should leave TodaysHighScore untouched.